Nothing in the tests checks that resolving a directory group expands members of mixed kinds: a nested directory group plus a SharePoint site group named in its member list. I want coverage showing that expanding such a group walks both kinds and returns the underlying users in a predictable order. That way a regression in nested or cross-type group resolution gets caught.

The test seeds the fake directory through FarmStore.Settings.Directory with two users and a group whose members are those two users. It then checks lookups and the "Approvers" SharePoint group, including expanding lookup values with SPHelper.GetPrincipals. What it never tries is a directory group whose member list names another directory group and a SharePoint group. Resolving that means mixing directory lookups with site group membership, and it is probably the least exercised path. So I'm adding one more directory entry: the team name with an "s" suffix, a display name, an empty email, type "group", and members team and "Approvers". The empty email also checks that an entry without a mail address still resolves.

The assertion has to come after approvers.AddUser(john), or the SharePoint group would contribute nothing. With expansion on and SPPrincipalType.All, I expect jdoe and asmith from the nested team group, then jdoe again from Approvers. That pins the order of members and shows that each member expands on its own path, without the results being collapsed. Comparing LoginName lists via ConvertAll matches the style of the other assertions, so no helper changes are needed.